When the symbol grid control is made very narrow, its column count comes out as zero or below, which probably breaks the layout and scroll bar maths that follows. The grid should keep at least one column however small the control gets, so resizing never fails.

Today ShowScrollBar computes numCols as (ClientSize.Width - 4) / _itemWidth. The layout code computes _numCols the same way, minus SCROLL_WIDTH when the scroll bar is shown. If the client width is less than one item plus the 4-pixel border, or plus the scroll bar too, integer division gives 0. It can even go negative when the width is at least a whole item width below the border and scroll bar. The code after this, such as the row-count check the comment describes and the rectangle and scroll bar rebuild, probably divides by or sizes from the column count. A zero there likely throws or produces nonsense.

I plan to clamp both calculations with Math.Max(1, …), so one column is always assumed. The clamp belongs in both places, because ShowScrollBar runs on its own to decide whether to show the scroll bar.

Rows get no clamp here. That code path still needs checking for a zero-row case.

A test should shrink the control below one item width and confirm it lays out one column without an exception.